When a soldier on an ESCALA_CON_ALAMBRADA (wire-fence climb) operation finds the wire already cut, it gets no new substate and sits in whatever it was doing before. It should move on to the climb point, so the invasion keeps advancing.

In the substate selection for CAlemanScript, the ESCALA_CON_ALAMBRADA case does nothing in two situations: when there is no carrier, and when the wire is already cut. The comment says outright that in both cases the soldier keeps its previous substate. The wire-still-intact path hooks the soldier to the fence with PonEnSubEstado_Iv_Invadiendo_EnganchadoAAlambrada. The cut-wire path falls through with nothing set, so a soldier arriving after the cut can stay stuck in a stale substate.

The fix is to add an else on the wire check that calls PonEnSubEstado_Iv_Invadiendo_YendoAPunto, sending the soldier to the climb point. I leave the no-carrier case alone and rewrite the comment to describe both behaviours. A test should set up a cut wire with a carrier present and check that the substate becomes the going-to-point one. A second test should check that with no carrier the previous substate is kept unchanged.